Type names in documents resolve differently depending on where they are looked up. This class's resolver uses the LoadFrom load context, while the XML reader builds its resolver with the Default context. Both should resolve against the same context the running code already uses, so one name gives one type. Unused namespace imports should also go.

This class keeps m_resolver, a Jalnetia.Reflection.TypeResolver built with AsmLoadContext.LoadFrom. Next to it is m_resolvedTypesCache, which keeps failures as failures without retrying. The XML reader makes its own TypeResolver with AsmLoadContext.Default, plus the assembly references, search paths and using list. With two different contexts, the same name can load an assembly twice or produce types that do not compare equal to the ones already loaded. I am switching both to AsmLoadContext.Execution so lookups go through the context of the executing code. I am not keeping LoadFrom or Default, because the assemblies we reference are the ones this code runs against.

In the reader I also write out the full Jalnetia.Reflection.TypeResolver name. The short name might collide with another TypeResolver reachable through Jalnetia.Core.Reflection, though that still needs a look. The Jalnetia.Core.Collections and Jalnetia.Graphics.Animation imports appear unused here, so I drop them. I need to confirm nothing else in the file depends on them. A test should resolve one type name through this class and through the XML reader and check that both return the identical Type. It should also check that a name that failed once stays failed through the cache.